When a vote is set so that the acceptance quorum is counted from all owners, the result is wrong on the first recalculation. It also stays one step behind after the user switches that option on or off in the vote detail. Absent holders are treated according to the previous setting, or as if the option were off, until the result is recalculated a second time. The counted votes should always follow the vote's current setting, so the shown result is correct straight after any edit.

The recalculation makes three passes over the globally represented units: full representation, represented owners, then the voters' own holdings. Each pass calls PridejHlas with a first argument of `(Hlasy != null && Hlasy.ZeVsechVlastniku) || he.Pritomen`. Only after the passes is Hlasy rebuilt, as `new Hlasy(KvorumPrijetiZeVsechVlastniku)`. So the passes read the flag from the previous run's Hlasy object. On the first call it is null and the flag counts as false. After the user toggles the setting, the first recalculation still uses the old value. The totals that the new Hlasy then collects from the units come from that stale first argument. They do not match the flag the new object was built with.

The fix is to read KvorumPrijetiZeVsechVlastniku directly in all three PridejHlas calls. That is the same value the fresh Hlasy is constructed from, so the passes and the result agree within one run. I could instead construct Hlasy before the passes. But the later loop that fills it from the units would still depend on the order, and the null check would only move. Reading the property itself is simpler and has no null case. The comment that explains the null check also has to go, leaving only the note that Hlasy is rebuilt each time.

The effect is probably that absent holders count like present ones when the option is on. With these calls the first argument is that flag OR'd with he.Pritomen, so present voters are unaffected either way. A test should check two things. First, a fresh vote with the option on gives the same totals after one recalculation as after two. Second, toggling the option and recalculating once reflects the new value, in both directions.